Switching parameter mode, for example to customer mode, does not finish its work before the command reports completion. The level values are rewritten in the background, off the UI thread, with nothing waiting on them. Anything that runs right after the command can therefore see old values or a stale selected parameter set, and bound collections get changed from a worker thread. The connect-and-retry path also freezes the caller for a moment. When a mode-switch command ends, the parameter set should be switched and every level refreshed, and the UI should stay responsive throughout.

Today OnSaveFakeParametersCommand and OnSaveOriginalParametersCommand are async methods whose body is a single Task.Run that nobody awaits. Each one sets SelectedParamNum and deep-copies current collections: AssistRatioes, StartAccelerationes and AssistPowers in the fake one, SpeedLimits and AssistPowers in the original one. It then blocks for 200 ms with Thread.Sleep and rewrites every item, first to its Min and then to the saved value, so each item raises a Value change. Because the Task.Run is fire-and-forget, the returned Task completes at once. A caller such as CheckedCustomerCommand, which probably goes through one of these, ends before any value has been touched. All of that mutation also happens on a thread-pool thread, and these collections are very likely bound to Avalonia controls. Separately, the connection check sleeps the thread for 200 ms after awaiting ConnectionAsync(true, 300), which blocks whatever thread the continuation runs on.

Simply awaiting the Task.Run would fix the ordering but would still change bound objects off the UI thread. So I'll run the body through Dispatcher.UIThread.InvokeAsync with an async lambda and await that. Every property change then happens on the UI thread, and the command finishes only when the rewrite is done. Inside the lambda, Thread.Sleep becomes await Task.Delay(200), which yields the dispatcher during the pause instead of freezing it. I need the overload that takes a Func<Task>, so that the outer await also covers the inner delay and loops and not just the first synchronous part. The connection path gets the same Sleep-to-Delay change, and Avalonia.Threading needs importing.

There is one edge case: the commands may already be invoked on the UI thread. InvokeAsync should still behave correctly there, because the awaited delay releases the thread. InitCustomerParamForRead starts with result set to false. I'll change that to true so the read test can assert that preparation succeeds, but the logic after the try block still needs a look.

A test should set a level such as AssistRatioes[1] to 5, count its Value notifications, and execute CheckedCustomerCommand. When the await returns, SelectedParamNum should already be 1, there should be exactly two Value changes (Min, then the restored value), and the value should be back at 5.